The start screen's sounds (the jingle, the drum loop and the two button clicks) have placeholder clips registered in two places with lengths that disagree. The jingle can be 3 or 4 seconds depending on load order. Each clip should have one owner with a single length.

IntroScenes registers hs2_jingle at JingleSeconds (3 seconds), hs2_drumloop, ui_startbutton_pressed at 0.5 and ui_button_pressed at 0.3. SalonScene registers the same four again, with the jingle at 4 and the start button at 0.6. Whichever Register runs later probably replaces the earlier clip, so the jingle's length and the moment the drum loop takes over depend on ordering. The intro owns these clips, so I am dropping the salon copies. I am also updating the salon comment to say that IntroScenes supplies the start screen's clips and the ui_button_pressed the home button plays.

With one registration, nothing outside needs a jingle constant. I am inlining 3f and making CameraMoveSeconds private instead of exposing it as a public const. The start test should pin the timing to the loaded clip itself. It should read the jingle's length and position and check that the jingle is still playing just before the end. Just after the end, the jingle should have stopped and the drum loop should be playing on loop.